The quantity upload and file-import routines have gaps in their error handling. When one batch insert into PTM_PrjItemQuantity1 fails, the failure is ignored: the other batches still run and the upload reports success. Rows with fewer columns than expected can also index past the end of the parsed row. Failed uploads should be reported to the caller, and short rows should not cause out-of-range errors.

In the batch upload, each multi-row INSERT into dbo.PTM_PrjItemQuantity1 goes through ExeParamNonQuery. Its boolean result is discarded, so a failed batch vanishes and the method goes on to return true. I want to check that result and return false as soon as a batch fails. I am not adding a transaction or rollback, so batches that were already inserted stay in the table. I will put that plainly in the comment so callers know a false result can still mean a partial upload. Wrapping everything in a transaction would mean changing the helper and how the connection is handled, and that is more than this fix needs.

The parsing code has two indexing problems. In the KM-check branch, xLst3[xColLoc] is read without any check that the row is long enough. I will test xLst3.Length > xColLoc first, so a short row skips the TryParse the same way an unparsable value does. In the item loop, the body probably reads values two past i. I will stop the loop once i + 2 reaches xLstS.Length, but I still need to confirm that offset inside the body. Tests should cover three cases: a helper failure that leads to a false return, a truncated row, and a row exactly long enough.